The Yacht dice roller spec files (the roller spec, die specs and sound spec JSON) no longer load at their current paths, because they now sit under an Assets folder in the app package. Both the test dice roller screen and the game screen need to find them again so the dice roller initializes.

The test dice roller screen holds three constants, YachtDiceRollerSpecFilename, YachtDieSpecsFilename and YachtSoundSpecFilename, all rooted at "DiceRollerSpecs/". The game screen passes the same three literal paths to storageService.LoadFromAppPackage before calling diceRollerManager.Initialize. With the JSON files now under Assets in the package, those relative paths no longer match, so loading probably fails or returns nothing and initialization breaks. The simplest fix is to prefix each path with "Assets/" in both places. A shared constant or a base-folder setting in the storage service would remove the duplication. I'm keeping this change small and leaving that refactor for later.

I still need to check that the build or package step really places the files under Assets/DiceRollerSpecs. I also need to confirm that LoadFromAppPackage resolves paths relative to the package root on every target platform, and that separators and casing match. I should search for any other references to "DiceRollerSpecs/". A test should load all three specs through the storage service using the new paths and assert that each deserializes to a non-null object.